The pages call this data-access class by names such as Add, Update, Delete, GetById, GetCount, Search, Move, SubmitVote and ExecuteBatch, but the class only exposes its members under other names. Those calls therefore do not resolve. The class should answer to the names the pages use, so that those pages compile and work again.

The class already does the work the pages need, just under different names. TryExecute inserts a Models2.TextBundle, ExecuteInTransaction updates one, and ResolveName handles a single id as a delete. LoadRequest fetches a record. ExecuteScalar gives the count, QueryDataSet gives a page, and ExecuteCommand moves a record by a step. NormalizeQuery appears to be what a vote submission needs. So the gap is only in naming. I could rename the members in place, but other callers probably still use the current names. Instead I'll add thin forwarding members in a region at the end of the class, which is what the sibling services are getting.

The batch case is different, because there is no single existing member for it. ExecuteBatch has to hand the comma-separated ids and the state to BatchRunner.Run, passing ResolveName for each id and repository.UpdateStatusTo for the status change. I need to check that those two delegate signatures match what BatchRunner.Run expects. A test should pin down that each alias returns exactly what its target returns. For ExecuteBatch, it should check behaviour on an empty id list and on a mixed list of ids.